The negative live-load terms in the splice design checks are factored with the minimum live-load factor. The positive live-load terms, the shear checks and the lateral checks all use the maximum factor. Live load is always a strength load, so this understates the negative-flexure flange stresses and the negative LL moments, and the design can come out unconservative. The negative case should use the maximum LL factor, and the report equations should print that factor.

In this web splice plate file, the top- and bottom-flange stress methods finish by adding the live-load term `m_loads.Eta() * m_loads.MinFactorLL() * fLLNeg` with no sign test. The comment says this term sets the sign that the permanent-load terms before it are compared against. `MinFactorLL` is the wrong factor here. Live load never relieves, so the factored negative stress should be Eta times `MaxFactorLL`, the same as the positive case. Using the min factor shrinks this term, and because it sets the governing sign, it can also change how the permanent terms get picked up. I'm changing the factor only; the term stays unconditional. The reference string built when `ReferencesStorage.Enabled` has to print `MaxFactorLL` too, or the report would show a different factor from the one used. I also fix the comment above the top-flange term.

The same min-factor pattern appears in the flange splice plate code and in the negative LL moment in the web splice code, so those places change together. There I also update the comments that called the min factor deliberate. In two of the flange splice negative-flexure paths, `IsSectionCompositeInLLCombination` is called with `true`. It should take `false` there so that composite behaviour is judged from the negative live load. Any other `MinFactorLL` uses on live load still need checking. A test should pin down that, with different min and max LL factors, the negative flange stress uses the max factor and the report text shows that value.